The dare ranking match billboard view does not compile. It still imports a Logic_mc.Customer namespace it no longer needs, and it reads the stored activity ID with a call form that the extra-data store does not accept. The view needs to build again and pick up the current activity ID.

In its data-init step, ViewDareRankingMatchBillboard casts Data to RyEventData and takes the billboard list from it. It then asks the ExtraData store, through RyAbsFrame.GetRyData, for "DareRankingMatchActivityID" by passing CurrentActivityID as an out argument. TryGetData<int> probably takes that parameter by ref now, so the out call no longer matches. Switching it to ref fixes the call. A side effect is that CurrentActivityID probably keeps its earlier value when the key is missing, rather than being treated as unassigned. The using for Logic_mc.Customer also appears to point at nothing this file needs, so I drop it instead of restoring a dependency.

Several other files are being cleaned of stale usings in the same pass, so this is part of a wider build fix. A test should check that the view compiles. It should also check that CurrentActivityID equals the stored value when the key is set, and what it holds when the key is absent.